The grouped report section's setup and paging code is hard to follow because its local variables have throwaway names. The collection view source is called tmpSource, the group used to prime the body is called initializeMemory, and the group returned as the current items source is called tmpGroup. A reader has to trace each one to learn that it is the grouped view source, the first or next group, or the current group. The locals should say what they hold, so that the paging logic reads plainly. Behaviour must not change.

Today the initialization method wraps mainSource in a CollectionViewSource named tmpSource and adds each entry of GroupDescriptions to it. It then casts its View to a ListCollectionView for SourceView. When Groups is non-null and not empty, it takes the group at GroupIndex as initializeMemory and hands its Items to Body.Initialize. GetCurrentItemsSource reads the group at GroupIndex into tmpGroup and returns its Items. CurrentItemSourceReachesEnd, once GroupIndex is below Groups.Count, reuses the name initializeMemory for the following group. None of these names describes its value, and the same misleading name covers two different moments.

I only rename, and each local gets its role. The CollectionViewSource becomes groupedViewSource, because it exists to carry the group descriptions. The group used during initialization becomes firstGroup, since GroupIndex was just reset to 0. The one in GetCurrentItemsSource becomes currentGroup, and the one in the end-of-source branch becomes nextGroup. I keep the 'as' casts, the null check on Groups and the bounds check against Groups.Count unchanged. Those are separate concerns, and tightening them here would mix a behaviour change into a naming pass. GetCurrentItemsSource still indexes Groups without a null check, and that stays as it is.

These are locals, so nothing outside the methods refers to them and no other code has to follow. The same kind of cleanup is going through related files, such as the page item list in the sibling list section and foo/list1 in the view models, so the names should match in style. A test only needs to confirm the report still pages identically: one report without group descriptions and one with several groups. Each should check that every group's items reach the body in order.